The protobuf serializers for ValidateReceiptResponse and WithdrawInvitationRequest, and the Status writer next to them, use throwaway local names. The fresh instance is called obj, obj2, obj3 and so on, once per branch. Decoded values are called value, text or flag. Read next to the Status range checks and the Specified-flag handling, this makes it hard to tell which field a value belongs to. The serializer code around these files is being brought onto the same descriptive naming, and these methods should follow. The wire format, validation and behaviour must stay exactly as they are.

Each case of ValidateReceiptResponse's Read is a field number. It creates an instance if needed, registers it with ProtoReader.NoteObject, then reads the field. Field 1 reads an Int32 and accepts only 0–4, 9 and 11–98. Any other value goes to ThrowEnumException. Field 2 reads a string, keeps the old transaction_id when the string is null, and sets transaction_idSpecified either way. Field 3 reads a bool and sets is_valid and is_validSpecified. Anything else becomes extension data. WithdrawInvitationRequest's reader has the same shape for invitation_code. The nearby Write casts Status to int and checks the same range. It does this after the field header is already written.

Nothing is broken. The trouble is readability. Locals numbered obj through obj5 suggest five different objects, when each one is really the single instance being lazily created. Names like value, text and flag hide which message field is being handled. That matters most where the comments explain subtle rules: the null string still marking the field Specified, and the enum range that has to be widened in step with the reader. The neighbouring serializers are being moved to names like created, raw and field-named locals. These files should read the same way.

I'll call the lazily built instance created in every branch. Each one sits in its own block scope, so the same name doesn't collide across switch cases or in the fallback after the loop. The Status integer becomes raw, matching the other writers, because it is the untyped wire value before the enum cast. String and bool locals take the field's own name, such as transaction_id, is_valid and invitation_code. Assigning instance.transaction_id = transaction_id then reads directly. I'm keeping snake_case there to mirror the member names instead of the camelCase one neighbour uses. Here it stays closest to the field it feeds. I could pull the repeated create-and-note block into a helper. I won't, because that changes structure, and the goal is purely naming. The sibling files also keep the inline blocks.

Edge cases to watch: the C# switch shares one scope across all its cases, but each created sits inside its own if block, so redeclaring it is legal. In the writer, the variable status already exists, which is why the int takes raw and not a status-derived name. The condition must keep its exact bounds: >= 0, <= 4, == 9, >= 11, <= 98. Only the operand name changes. The ThrowEnumException call in the reader should still receive the raw int. The comments that refer to "value" in prose can stay, since they describe the concept rather than the identifier.

No callers change, because the methods are private static and their signatures stay the same. Other generated serializers in the project probably still use the old style. They are covered by the broader rename sweep, not this file.

Tests should pin down that behaviour is identical. Round-trip a ValidateReceiptResponse with a status in each accepted band. Check that reading status 10, 5, a negative, or 99 still throws. A null-free string should set both transaction_id and its Specified flag. is_valid false should still mark is_validSpecified. Unknown fields should survive as extension data. For WithdrawInvitationRequest, round-trip invitation_code plus an unknown field.